The localization strings class in NWS_Desktop.UI_Objects stores its text in private fields with meaningless short names such as bewx, bexa and beyb. Each public property just returns or sets one of these fields, so nobody can tell which field holds which UI string without jumping back and forth. That makes it easy to wire a property to the wrong text and hard to review. Each field should carry a readable name that matches the string it holds, with no change in what any property returns or in how strings load and display.

Right now each property in this part of the class is a plain pass-through. The getter returns a private field and the setter assigns the incoming value to that same field. The fields are named bewx, bewy, bexa through bext, beyb through beyt, beza, bezo, bezy, bezz, bfab through bfay, and so on. The properties themselves probably carry descriptive names such as one for local public talks or one for public witnessing locations. The backing fields give no clue, so the only way to confirm a pairing is to read each accessor. Nothing is broken at runtime. The trouble is that the code cannot be read or maintained with confidence.

The fix I want is purely a rename. Each backing field gets a lower-camel-case name that mirrors its property: publicTalksLocal, publicWitnessingLocationsUtilization, publisherReportsEditAllGroupsMessage1, pullDataPublisherReportsSharingDisabled, receiveNWPAppData, reloadEmailTemplates, renameCircuit, renew, and the rest. The accessors keep their exact shape, returning the field in get and assigning value in set. Only the identifier changes, so behavior stays the same. I could also convert these to auto-properties, which the pass-through bodies suggest. I am not doing that, because it changes the class's layout more broadly. It would also break any code that reaches the fields directly or by reflection. Keeping explicit fields with clear names is the smaller, reviewable step.

The field declarations have to be renamed in step with the accessors, or the class will not compile. The hunks also skip some fields between the renamed ones, such as whatever sits between bexi and bexk, or between beyt and beyy. I need to check those gaps. Either they were already readable, or they need the same treatment elsewhere. Since only this file changes, I should search the whole project for any remaining reference to the old short names. That includes code that sets fields directly inside the class, partial class parts, and any reflection or name-based lookup.

Serialization is the edge case that worries me most. If this class is filled by a serializer that binds on field names, renaming the fields silently changes which keys get read. Examples are binary serialization, a DataContract without explicit names, or a custom loader that walks private fields. Properties would then come back empty. I need to confirm that loading goes through the public property names or explicit attributes. If it does not, I need to update the resource files or mapping in the same pass. C# is case-sensitive, so a field named publishers alongside a property presumably named Publishers is fine. Names like remove, receive and regular are not reserved words in this context, so they compile as field names.

I also have to keep each pairing exactly as it is today. A rename done by hand could easily swap two neighbours, for example publicWitnessingReservation and publicWitnessingReservations, or publisherReport and publisherReports. I will do the rename with the IDE refactoring tool, not text replacement. That way every reference moves together and near-duplicate names cannot cross over.

A test should pin down that nothing moved. For every property on the class, setting a distinct value and reading it back should return that same value. Loading the real localization source should produce the same string for each property as it did before the rename. A reflection check that each public property has a private field whose name matches its camel-case form would also stop the unclear names from coming back.